Clearing levels never unlocks a class's second active ability. The level-pass action bumps the overall level count but not the per-class pass count, so when a player beats the first three levels and returns to New Game, the class screen still offers only the first ability. Clearing levels should count towards the class's second ability, so that progress actually pays off. It should also stay unlocked after the game restarts.

The level-pass action in the main procedure checks whether this was the last level, then calls loadSave.Unlcok.PlusLevelCount() and increments playerM.Level. Nothing in that path touches the per-class pass counter that the ability unlock probably reads. So clears are recorded globally but never credited to the class being played, and the unlock condition can't be reached. The fix is to also call loadSave.Unlcok.PlayerPassCountPlus() right beside PlusLevelCount. Putting it there means every pass, including the final one where passAll is true, counts. I still need to check how PlayerPassCountPlus decides which class to credit and what threshold makes AbilityIndex 1 selectable. The test assumes three clears are enough.

The test should cover the whole player path rather than call the unlock API directly. I start a level-zero run in a fresh folder with Game.LevelZeroRun(folder, 2), which presumably picks the class at that slot. Then, three times, I use GameDef's Pass(), the same as the editor's "pass this level" button. Each time I wait for BuildUpAfterLevel, pick the first learn choice, and press Go. After that I assert the player is at level 3 and in Main: Idle.

Persistence matters, so the test saves PlayerPrefs and reboots from the same folder. Then it clicks New Game, taps the slot-0 active ability on the ChooseClass canvas, and asserts that UIFormChooseClass reports AbilityIndex 1 for class 0. I still need to confirm that slot 0 is the class that was played. Finally it checks that Engine.Exceptions is empty, so the flow didn't just work around an error.